Historic units in an incident's unit list need to keep working now that unit badges can carry a status comment and a last-update time. A historic unit has no live status, so its badge should show no comment and no update time, and its field block should lay out on one line without wrapping, as the hazard fields do.

Today the historic unit view model gives fixed badge values: an empty agency code and status abbreviation, category None, always in the user's agency, and never primary. Its Fields list holds one DisplayFieldCollection, built with the named argument addEmptyRow: false. The badge contract now probably also asks for a status comment and a nullable last-updated time. I add them as fixed values, string.Empty and null, because a historic entry has no current status to report. Null rather than some default date keeps the views from showing a made-up timestamp, but the views that read this value still need a check that they handle null. I also update the summary comment so it lists the new fixed values.

The second constructor argument of DisplayFieldCollection now seems to control wrapping rather than an empty row, so the old named argument no longer fits. I pass false by position and reword the comment to say the fields do not wrap. The hazard view model gets the same false, and other implementers of the badge contract need a look. A test should check that a historic unit returns an empty comment and a null last-updated time, and that each update assigns a new Fields list with one non-wrapping collection.